A third party statement has the wrong opening balance when a child's sessions are split between several payers. Each payer is shown the child's whole third party balance, counting what the other payers owe and have paid, not just its own. Each payer's statement should open with only what that payer owes for the child, so that the statement it is mailed is correct.

The statements form currently takes its opening balance from Calc_OB_ThirdParty, which works per child only. Once two third parties share a child, Brisbane's statement carries Metro's unpaid fees and Metro's payments. The payments form already has the right calculation in a private ThirdPartyOwing. It sums ThirdPartyAmount on Fee rows with FeeGenerated true and takes ThirdPartyPayment amounts away, filtered on both ChildGuid and ThirdPartyGuid, for transactions before the day after the chosen date. That one reads the combo and date picker, so I am moving it into modLibrary as a public function that takes the child guid, the third party guid and an end date, and having both forms call it. Calc_OB_ThirdParty stays as it is, because other callers probably rely on the per-child figure, and I will check those callers.

The end date is inclusive, since the query uses end date plus one day with a strict less-than. The statements form passes the day before the from-week Monday. Rows for that date therefore count toward the opening balance, and the from-week's own transactions do not. With no rows, DecCheck should give zero. The test should split a child between two payers over two weeks, with a payment from one payer in the first week. It then prints the second week and checks that each payer's statement and mail open with that payer's own balance. The mail service should also dispose attachments so the printed files are not left open.